The damage code in the character sheet has misleading local names. In `GetDamage` the unmodified power is called `damage2`. In the damage-reduction path, the magic-resistance value is stored in a variable called `deflection` and the armor value in one called `toughness`. These read like the deflection and toughness thresholds they sit next to. Rename the locals so they say what they hold. Game behaviour must not change.

In `GetDamage`, `power` comes from `GetPower` and is copied into `damage2` before anything else touches it. That copy is passed to `BattleHandler.instance.CreateDamageString`, and a separate `damage` variable is built from `power` afterwards. The name `damage2` hides that it is the base power shown in the damage string. Further down, when `hits <= GetDeflection()`, the code subtracts `GetMagicResistance()` through a local named `deflection`. When `hits <= GetToughness(attackType)` and the talent is null or not piercing, it subtracts `GetArmorValue(attackType)` through a local named `toughness`. Reusing the threshold names for the subtracted amounts makes the comparison and the reduction look like the same quantity, and they are not.

I'll rename these to `basePower`, `resistance` and `armor` and touch nothing else. The conditions, the subtraction order and the arguments to `CreateDamageString` stay the same. All three are method-local, so no callers need updating. Since behaviour does not change, existing damage tests are enough. If any are missing, one should pin down resistance and armor reduction on both sides of the `hits` threshold.